The flow-document table code is hard to follow because many of the cell and border members have names that say nothing about what they do. A call that splits a cell at a page break, one that measures its height for a given width, one that draws it, and the per-side flags for whether a border is painted all read like unrelated operations. Anyone fixing layout or page-break bugs in tables has to trace each call to learn its meaning. I want these members, and the comments that mention them, to have names that state their purpose, with layout and rendering output left exactly as they are.

The table class leans on a set of cell and border members whose names hide their roles. When it copies a cell's borders, it copies each pen alongside a boolean with an unclear name: OrderProcess next to Top, InsertActivity next to Bottom, ReplaceDatabase next to Left and RegisterXmlFile next to Right. The row-drawing loop calls cell.ReplaceOptions with graphics, a column index and a rectangle, which is the draw call. The height pass calls cell.CheckCondition(width), which returns the cell height. The page-break code calls BatchBuildFile(width, height) to get a two-element array and falls back to CloseStub() when the first part is null. The table's FindDisk(cell) turns a cell into its column index through the cell map.

None of this is a behaviour bug. The cost is that every reader has to rebuild the meaning of these calls, and the comments in the cell classes already describe them plainly: a pair split at a page break, the cached height for a width, a copy with the same styling and no content. So I am renaming each member to what its comment and call sites say it does. BuildStore becomes Clone and CloseStub becomes CloneEmpty. CheckCondition becomes GetCellHeight, BatchBuildFile becomes Split and ReplaceOptions becomes Draw. DisablePciture becomes DrawBackground, CopyDeployment becomes DrawBorders and ClearEditor becomes GetBackground. The per-side pen getters become GetTopBorder, GetRightBorder, GetBottomBorder and GetLeftBorder. On the borders type the flags become DrawTop, DrawBottom, DrawLeft and DrawRight, and FindDisk becomes GetColumnIndex.

I could add explanatory comments, or keep the old members as thin forwarding aliases, but both leave the misleading names in every call site. These members are internal, so renaming them outright is contained to the assembly. The border flags on the borders type are the one place I need to check visibility. If that type and those properties are public, the rename reaches users and deserves a conscious decision.

Two naming details need care. The cell's own parameterless member, currently QuoteConfig, becomes GetColumnIndex and forwards to the table's GetColumnIndex(this). The two live on different types with different signatures, so there is no clash, and the cell version still throws if the cell has no row or table. The cell-map comment in the table explains that the starting position is overwritten with 2 so that GetCellAtPosition and FindDisk still count it as a cell index. That comment has to name GetColumnIndex, or it will point at something that no longer exists.

Beyond this file, the abstract and virtual declarations move in the base cell class, and both overrides must follow in the image and string cell classes. Inside those classes, CloneEmpty calls Clone and Split calls GetCellHeight. The borders type needs its properties renamed, and any other caller of these members still needs a search so that nothing is left on the old names. The compiler will catch most misses, but comments and doc text will not be caught. I am deliberately changing only names, not the order in which border pens are fetched or used.

Since this is meant to be purely a rename, the test to pin down is unchanged output. Tables with spanned cells, with cells split across a page break (including an image cell that moves whole to the second part), and with bordered cells split so that the top part loses its bottom border and the lower part loses its top border should all produce the same pages as before. Comparing generated documents before and after is the most direct check.